Forecast analysis has several correctness problems. Loading a saved configuration leaves the three default lead-time windows in place next to the saved ones, so periods show up twice. Removing a forecast deletes its initial-conditions file from disk even when that file belongs to the user and is not a temporary one. Forecasts that start late in one day and early the next are put on the wrong day. The mobile-frame evaluation scores the wrong series. A forecast with no simulated values for a series is not flagged. All of these give misleading results or lose user files.

The constructor seeds AnalysisPeriods with three default windows: 0–24, 24–48 and 48–72 hours. Its comment says outright that ReadConfiguration adds periods to the collection without clearing it. So any saved configuration ends up with the defaults plus its own periods. I want the saved periods to replace the defaults. The simplest fix is to clear the collection when the reader reaches the "AnalysisPeriods" element, before the subtree loop. Clearing there, and not ahead of time, means a configuration file without that element still keeps the defaults. I'll update the constructor comment to match.

RemoveForecast currently deletes ForecastICFilePath whenever the file exists. That is only right for the temporary IC files the model writes itself. If the forecast points at a user's own initial-conditions file, removing the forecast from the list wipes out their data. The class already has a tmpExtension value, so I'll delete only when the path's extension matches it. One detail to keep in mind: Path.GetExtension is compared with plain string equality, so the case has to match the way tmpExtension is written. The summary comment should say that only the temporary file is removed.

forecastDayIndex is taken as (forecast.DateStart - Forecasts.First().DateStart).Days, which counts whole 24-hour spans. Suppose the first forecast starts on 3 Jan at 18:00 and a later one on 4 Jan at 06:00. The span is 12 hours, so the index is 0, yet nDays is already counted in calendar days. The two measures disagree, and the later forecast is treated as the same day. Taking .Date on both start times turns the index into a calendar-day count, which matches nDays. The comment's example changes to show that cross-midnight case.

In the component evaluation loop, GetPointsFromDataset can probably return null when the simulation dataset has no series for the reference. Right now nothing checks for that. Later code either fails or silently skips the comparison. I'll set forecast.AnalysisFailed and break out of the current loop. That reuses the existing failure flag rather than throwing, so one bad forecast does not stop the whole analysis. The break probably leaves the per-evaluation loop for this forecast, and I still need to confirm that is the intended scope.

The MobileFrame branches call MobileFramesStartToStop with qMeasure and qControl. The comment just above explains that in this window qMeasure actually holds the QControl points and qControl holds the QMeasure points. So the current call compares the control series against the measured one and never looks at the simulation. That is the bug: mobile-frame scores ignore the forecast entirely. Passing simValues together with qControl, which holds the measurements, compares the forecast against observations. I'll fix both call sites, the per-day one using dRef/dForNext and the per-period one using startPeriodTime/endPeriodTime. I won't rename the swapped variables here, because other methods may depend on that layout.

Tests should pin down the following. Loading a configuration with two periods gives exactly those two, and loading one with no periods element keeps the three defaults. Removing a forecast deletes a tmp-extension IC file and leaves a non-tmp file in place. A second forecast starting just after midnight, less than 24 hours after the first, gets day index 1. A missing simulation series sets AnalysisFailed. A mobile-frame result changes when the simulated values change and no longer equals a control-versus-measure comparison.